In the HausarztPlus module, three service calls (fetching a date, creating, deleting) silently swallow any exception. A failed fetch looks like "no date exists", and a failed create or delete looks like success. Callers need to see these failures so errors are not hidden.

Each of the three catch blocks catches System.Exception as unexpectedException and rethrows only when it is null. A caught exception is never null, so the rethrow never happens. Execution falls through the catch. For the date lookup, the method then ends up returning null, the same result as a genuinely missing date. For the create and delete paths, nothing reaches the caller, so a failure is invisible. The existing comments even say as much.

The smallest fix is to flip each test to != null, so every caught exception is rethrown with a bare throw, which keeps the original stack trace. I could drop the catch entirely, but keeping the structure touches less and leaves room for narrower handling later. I'll update the three comments to match. I also need to check whether callers relied on the null result or on the silence, because they will now see exceptions.

Tests should cover three cases. A service error during the lookup should propagate rather than give null. A real "no date" case should still give null. Failing create and delete calls should surface their exceptions.